When the device refuses a parameter write, for example the read-only error mask (70), the page keeps showing the edited value as if it had been written. It should instead show the value the device actually kept and mark the parameter with the device's ISDU error.

SendEditedParameter currently reads the parameter back only when the write's errorCode is 0. On a refusal it records only the error in ParameterErrors and puts nothing into ParameterValues. The page is then never told what the device really holds. The caller also sets LoadedValue to Value unconditionally, so the refused edit looks loaded. I'll read the parameter back whatever the write result was. The read value goes into ParameterValues on success, and also on a refusal if the read itself worked. The write error is still reported alongside. If the write succeeded but the read failed, the edited model.Value stays as the answer, as before. If both failed, only the error goes out.

Elsewhere, the caller stops copying Value into LoadedValue, because the device's answer decides that now. OnEditedParameterValuesReceived has to apply ParameterErrors to the matching parameters. A test writes 1 to parameter 70 on a connected device. It expects the value back at 0, no pending difference, and Error 0x8023.